Automatic synchronization has three problems. When two runs start close together, for example from the timer and a manual trigger, both fetch before either writes, so synchronized entries such as "ws1" can end up duplicated. The lookup that picks a sync entry's type descriptor matches the wrong descriptor when the subtype is empty and misses it when only letter case differs. The "moved connection" log message is formatted twice, so braces in a name or group can break it. Each should behave predictably.

The background run starts with Task.Factory.StartNew, and Running is only set to true inside the task body. Nothing checks it before starting, so two calls in quick succession both launch a task, both read the source, and both create entries. I want one run at a time. I will take a lock before starting, return early if Running is already true, and otherwise set it while still holding the lock, so the check and the set happen together. I am locking on the existing descriptors collection instead of adding a new lock object. Running is probably cleared in the task's finally block, which I should confirm. If it is not, the guard would block every later run. The sync array is cloned before the check. That is wasted work when I return early, but it does no harm.

The descriptor lookup uses an ordinal Contains on the subtype. An empty entry subtype is contained in every descriptor's subtype, so it picks the first descriptor of that connection type. A lowercased subtype is not found at all. The Find overload already compares exact subtypes ignoring case, so I will use OrdinalIgnoreCase equality here too, and both lookups will agree.

The moved-connection message passes its already formatted text through string.Format a second time. If the entry name or destination group contains a brace, that second pass can throw or change the text, so a single Format is enough. A test should start two runs while the app's thread is busy, wait until Running is false and a sync date exists, and then check that only one "ws1" exists.